Ctrl+X and Ctrl+Back are meant to erase the last continuous stroke but keep its start point, so the next click carries on drawing from there. Today they erase too much and the next click does not continue from that start. Each shortcut should remove exactly that stroke.

In the key handler on Form1, the Ctrl+Back block and the Ctrl+X block each call 連続線削除() and then fall through. The old comment says so directly: Ctrl+Back goes on to reach the plain Back handler further down, and Ctrl+X reaches the X handler. Both of those call 一つ戻す. So after the stroke is cleared, one more undo step runs. That explains why the stroke's start is gone and the next click does not connect to it. The simplest fix is an Exit Sub right after each 連続線削除() call, and the misleading comment goes away. I could instead guard the plain Back and X handlers against the Control modifier. That would touch more code, though, and it could leave other Ctrl fall-through paths in place. Exiting where the shortcut is handled is local and clear.

Some edge cases stay the same. The Ctrl+X branch still only fires when MIDI拡張設定 = 0 and TextBox1 is hidden. In any other state, Ctrl+X still falls through as before, which probably deserves a look. The J14 test needs to pin down the new behaviour. It draws two three-point strokes and sends Ctrl+X. It then checks the data codes, checks that a removed segment's pixel is background, and clicks again to confirm the new point is recorded as continuing the line. It then sends Ctrl+Back and checks that a pixel of the earlier stroke stays black.